In split-screen, the reference scale is still chosen as if a single player view fills the whole screen. Stacked or side-by-side views then overflow the screen. The scale should be the largest integer at which the whole grid of player views fits.

Right now UpdateReferenceResolution raises ReferenceScale while (ReferenceScale+1) times ReferenceWidth fits Screen.width and (ReferenceScale+1) times ReferenceHeight fits Screen.height. It ignores _hPlayerCount and _vPlayerCount, even though the layout places views in a grid. On 1920x1080 with two stacked 320x256 views, it picks 4, so two views of 1024 pixels each need 2048 pixels of height. I'll multiply each bound by the matching player count, so the loop checks the full grid width and height. I'd rather do this than clamp after the fact. The minimum of 1 stays, because the loop starts at 1 and only grows.

The tests currently expect the single-view scale and need updating. With two players stacked, the expected scale becomes Math.Min(1920 / 320, 1080 / (2 * 256)). Side by side, it becomes Math.Min(1920 / (2 * 320), 1080 / 256). The derived width, height, left and bottom offsets follow from that scale.